On the settlement screen, pressing F1 on a sale row should open the list of that sale's payments. No automated test covers this today. I want a test that selects a sale, presses F1 and checks that the payments window shows the correct payment, so the shortcut does not quietly break.

The existing tests drive the settlement flow through Fechamento using Passos helpers. Passos.Em acts on an open form of a given type, and Passos.Controle finds a control by name. FormPagto builds PagamentosDataGridView in code without setting a Name, so a lookup by the string "PagamentosDataGridView" probably fails. To make the grid findable I give it a Name. FormReport's RelatorioReportViewer is also built in code without a Name, so I name it too for the same kind of lookup.

The new test works in FormQui001. It sets the current cell of vendaDataGridView to row 1, column "coluna1", then sends F1. When FormPagto opens, the test reads the grid's DataSource as a DataTable and closes the form. It then returns to FormQui001 and presses F9Button to finish the flow. The test should check that the table has exactly one row and that VLR_PAGAMENTO is 20. I still need to confirm that the fixture data gives the sale in row 1 a single payment of 20.